When a ship is undocked it is meant to be pushed clear of the berth, but it stays exactly at the release point even though the reported velocity says it is moving. Undocked ships should be carried on by that push, so they clear the dock.

Today, after "Deploy ship" and a two-second wait, the state still puts the ship at (15.00, 30.00, 31.00). In the keyboard undock case it sits at x = 31 with velocity (4.00, 0.00, 0.00) reported. So the release speed is set, but the body probably is not allowed to move yet, or is snapped back, until the state is read. The cause is probably in how the ship is handed back to physics on release, and I still need to look at that. The fix should let the existing push carry the ship from the release point rather than adding a fixed offset to where it is placed.

With that in place, the reload test should see the ship come to rest at z = 33 with zero velocity. The deploy test in the other file needs the same 31 to 33 update. The LeftShift+D test can no longer match the x = 31 position string. Instead it should check x ≈ 33.07 to one decimal, along with the unchanged rotation, velocity, constraints and handler text.